The guild test helper and a couple of tests in the SocialSystem test suite carry dead weight. The `BookWith` helper takes an optional join-time argument, but every caller seems to leave it at its default. Two tests, `RanksFollowTheActorsPower` and `ContributionsNeedTheMembersAccountAndLevelsOn`, capture the created guild into a local variable they never read. This clutter probably produces compiler warnings and makes readers wonder whether join time matters to these tests. Tidy the tests so they only express what they actually use, without changing what they check.

Today `BookWith` builds a `GuildBook`, creates guild "Wolves" with player 1 as founder, then invites and accepts members 2 through `members`. It threads an optional `joinedAt` parameter, defaulting to 0, into `Create`, `Invite` and `Accept`. From the callers visible here, nothing passes that argument, so it is always 0. Before removing it I still need to search the rest of the file for any call that passes a third argument. If one exists, dropping the parameter would break compilation. In that case the test would need rewriting to set timing another way.

Dropping the parameter and passing the literal 0 keeps behaviour identical: every creation, invite and accept happens at time 0, exactly as before. I prefer this to keeping the parameter "just in case", because an unused knob suggests join time is under test when it isn't. Later time-based tests already pass their own timestamps, such as `Day`, to the operations that care. In the two tests that declare `out Guild guild` but never read `guild`, I switch to a discard, `out _`. This silences the unused-variable noise and states that the guild object is irrelevant there. Tests that do read `guild`, for example to get `guild.Id`, keep the named out variable.

No production code changes, and every assertion keeps the same arguments and expected `GuildResult`, so coverage should be unchanged. The check afterwards is simply that the suite still compiles and the same tests pass. In particular, the rank-power and contribution tests should still produce `NotAllowed`, `AccountMismatch` and `ContributionsOff` where they did.